When the scene opens, the hybrid pergola panel is not ready. Its length, projection and height sliders have no ranges, and its buttons do nothing until something sets them up by hand. Today only the test harness does that setup.

The colour buttons are also wrong. There are only two, "Negro" and "Gris". They change the button highlight but do not paint the model. The choices also do not match the materials in src/Resources.

Wanted: the panel should work as soon as the scene starts. There should be one colour button per material, plus the "_sin" variants that paint in the sin layer. Pressing a colour button should paint whatever part is currently selected.

Right now the scene setup builds the hierarchy, calls Motor.DespertarEscena() and stops. The hybrid controller on accionador never gets its sliders or its buttons unless the PruebaHibrida constructor calls AplicarDimensiones and WirarBotones. So the app itself starts with an inert panel. The colour row loops over "Negro" and "Gris" and only calls bc.ColorBoton(t). That moves the highlight, but nothing reaches the model.

I'll put the setup at the end of scene start, after DespertarEscena, so the sliders exist when GameObject.Find looks up largo_sld, proyec_sld and altura_sld. Then I'll drop the two calls from the test base, so the tests check what a user actually gets. I'll also rename the first hybrid test to say the sliders and panel are ready at start.

One risk: wiring the panel after the Boton helper has attached its own callbacks. If WirarBotones clears runtime listeners, which I suspect but still need to confirm, callbacks added with AddListener would be lost. Registering through onClick.persistentes should keep them. That lets me keep each button's behaviour next to where the button is built, instead of moving it all into the controller.

For colours, I'll use the material names directly: negro, grafito, blanco and their "_sin" forms. Each button calls bc.ColorBoton(t) for the highlight and urt.aplicarColor(t). aplicarColor strips the "_sin" suffix, picks the layer and paints according to colEstructuraActivo. The lambda captures the loop variable. That is per-iteration in a C# foreach, so each button keeps its own colour. The object names stay as "btn_clr_" plus the material. btn_clr_negro keeps its name, but btn_clr_gris disappears and the label text becomes lowercase. Anything that looks either of those up needs checking.

Tests should cover a few things. The sliders should have their ranges without any manual setup. Pressing a colour button in "marco" mode should change the frame material. A "_sin" button should paint in the sin layer. The existing post and drag tests should still pass once the harness stops wiring the panel itself.